The main window's code-behind in the EllaLio namespace won't compile: it imports the namespaces Priroto.Domain, Aut, Sup and Ekasrv, which the solution no longer provides. It also keeps a nested browser-flags enum whose implicit member values are easy to misread. The window should build against only what the solution contains, and still open pages in an Internet Explorer instance, so the project and its tests can build and run.

The window still opens a URL by creating an IE instance, casting it to IWebBrowser2, calling Navigate2 with the URL and the other arguments passed as m, then setting Visible. That needs the SHDocVw types, so the SHDocVw import stays and IWebBrowser2, InternetExplorer and ShellWindows must resolve from declarations inside the solution. The imports of Priroto.Domain, Aut, Sup and Ekasrv name namespaces nothing provides any more, so they go. I keep Priroto.ModelHelper, Ekc and Upd. Anything the window took from the dropped namespaces, such as the net-filter start, font loading and the running-process lookup, probably has to come from ModelHelper classes instead. I still need to check every call site for that.

The nested BrowserNavConstants enum relies on implicit numbering. Its comment says navOpenInNewTab comes out as 0x1001 and navOpenNewForegroundTab as 0x1002, which is a trap for anyone who passes them as flags. The Navigate2 call here passes m, not a flag from this enum. Rather than correct the values, I delete the enum, but first I search for references to it. The sibling code-behind file has the same kind of dangling imports (Ekasrv, GalveVel.BO, SYRAVAN_Browser_Security_Solution). It needs an explicit Helper alias because Helper would otherwise be ambiguous. Tests should pin down the helpers the window relies on, for example EllaLioEntriesHelper's tracking and fingerprint counts, so the build change doesn't silently alter behaviour.